The internal interface that exposes a text form processor's character file is spelled ITextFromProcExtender. "From" should read "Form", because these types are form processors. The misspelling appears in the extension methods that classify text codes, in the two processors that implement the interface, and in its explicit GetVFile implementations. A similar slip, "Lecacy" for "Legacy", appears in the import code's cleanup method names and in a comment. The names should be corrected so the code reads and searches consistently. Behaviour must not change.

Right now the extension helpers ReadNextCode, PeekAtNextCode, PeekAtPrevCode, CharToType and CodeSize all take `this ITextFromProcExtender fp`. ReadNextCode, PeekAtNextCode and PeekAtPrevCode reach the character file through fp.GetVFile(). The interface is internal and has a single member, GetVFile. PlainTextCoreFormProc and CTXTDotCmdFormProc implement it, each with an explicit ITextFromProcExtender.GetVFile that forwards to its own GetVFile. The name is a typo for "Form". It makes searching for "FormProc" miss the interface, and it reads as if the extender works on text coming "from" a processor.

I plan a straight rename to ITextFormProcExtender. It covers the interface declaration, the implementation lists and explicit member names in both processors, and the `this` parameter of each extension method here. I am not adding a forwarding alias or keeping the old name. The interface is internal, so no outside assembly can depend on it, and a clean rename is simpler than a transition type. In the same pass I am fixing RemoveLecacyFormatComponents and RemoveLecacyTextPatternComponents to "Legacy". That includes their call sites and the comment that refers to the format cleanup. Both methods are private, so the rename stays inside that class.

Nothing about reading, peeking, classification or code sizes changes. The method bodies stay the same, including the position restore in PeekAtNextCode and the backward pair check in PeekAtPrevCode. The risk is a leftover use of the old name elsewhere, such as another implementer, a test helper or a doc reference. A full-solution search for "TextFromProc" and "Lecacy" still needs doing. A successful build then confirms the rename, and the existing text-code tests should pass unchanged.